Application templates now come from a global "Templates" universal package feed that can be created automatically. The product has no documentation link yet that explains setup templates. Users and admins need one so the UI can point them to where that feature is explained.

PrivobexDocsLink holds a set of static factory methods. Each one pairs a docs path with a default link text, for example ApplicationTemplates, which points to buildmaster/applications/concepts/templates. With the new ProGetClient, templates are pulled from a "Templates" package source, and EnsureTemplatesSourceAsync can create that source pointing at a default feed. UI built around this flow probably needs to link to the setup templates docs page, and there is no helper for it today. I'll add a SetupTemplates factory that follows the same pattern, with path buildmaster/applications/concepts/setup-templates and default text "Setup Templates Documentation". I'll put it next to ApplicationTemplates so the related links stay grouped.

Hardcoding the path in each view would also work, but the class exists so that docs paths live in one place. Adding one more factory matches what is already there. Whatever view will use it still needs a look. A test could check that SetupTemplates() renders the expected path and default text, and that passing a custom text overrides the default.